In the constructor-expression helpers OneArgExp and NoArgExp, the local that holds the looked-up constructor is named ctorLong. The name hints at a long-typed argument, which is wrong here, because the helpers work for any parameter type or none. It should be renamed to describe what it holds, so readers aren't misled.

Both helpers call type.GetConstructor, OneArgExp with a single typeof(T) and NoArgExp with an empty type array. They put the result in a local called ctorLong, pass it to Expression.New, and compile a lambda returning object. Nothing about the value is tied to long. The name probably came from a copy of a long-specific variant and now suggests a constraint that isn't there. I'm renaming it to ctorInfo, since it is a ConstructorInfo and the compiled delegate already sits in a separate local named ctor.

This is a rename inside each method only, so behaviour doesn't change. That includes the case where GetConstructor finds no match and returns null and Expression.New then fails. I'm not adding handling for that here. Since the variable is local, no callers need updating, and other files changing alongside can probably be left alone for this point. Existing tests that build instances through these delegates should pass unchanged. No new test is needed beyond confirming that both the one-argument and no-argument paths still construct objects.